Hotfix-annotated scripts import the whole XLua namespace just to use the Hotfix attribute. That exposes every XLua type to ordinary gameplay and UI code, where names can collide or tie the file to XLua. Each file should reference XLua only where it marks a class as hotfixable.

Today the message box file opens with `using UnityEngine;` and `using XLua;`. Its only visible use of XLua is the short `[Hotfix]` attribute on MessageBoxWindow, MessageBoxCountDownWindow, MessageBoxWindow2 and MessageBoxWindowEquipmentWarning. Because the whole namespace is pulled in for one attribute, any XLua type name sits in scope next to our own. That includes names from BELROREN and Message, which this file also imports. I plan to drop the using directive and write `[XLua.Hotfix]` in full. I prefer that to an alias such as `using Hotfix = XLua.Hotfix;`, because the qualified name is obvious at each class and needs nothing at the top of the file.

The edge case is any other unqualified XLua reference in the parts of the file I haven't gone over. Those would break once the using is gone, so the build is the real check. The same change goes into MarryHelpWindow, LotteryRollBorad, GameStart, MaskWindow and ClientMsgDispatcher. For testing, the project has to compile, and XLua's hotfix injection should still find these classes marked hotfixable.